A module's own Plot menu (Gain, Noise Figure, IP2, IP3, 1 dB Compression) goes wrong when the module is not the last one in the receiver, for example a module that sits between a converter and another module. The sweep evaluates the module in isolation, without the image and frequency context that the modules after it supply, so the curve can be wrong or the plot can fail. The receiver's block analyses do not have this problem. Module plots should agree with them. Separately, every one of these plots labels its Y axis "Gain: dB", which is misleading.

Each plot handler in this form sweeps the control voltage. For each voltage step it creates a fresh ImageList and BlockList, sets MainForm.TheControlPanel.mancontrolV, and calls TheModule.InsertBlocks. It then cascades the result with BlockClass.Cascade and reads the last block's gain_ratio, NF_ratio, IP2_ratio, IP3_ratio or comp_ratio. Afterwards it restores the saved voltage and opens a PlotForm. The ImageList handed to InsertBlocks always starts empty. So the module sees no downstream context, even though in the full receiver the modules that follow it have already filled that list. The comment I plan to write reflects how I believe the block analyses build it: from the end of the chain backwards. A module whose blocks depend on what follows it (image spans, filter widths from the next stage) therefore gets a different answer here than in the receiver analysis, or may fail outright.

I want the module's plots to run InsertBlocks under the same conditions the receiver analysis uses. The simplest faithful way is to walk the receiver's module list, taken from MainForm.TheModuleListForm.GetListBox(), from the last item backwards. I call InsertBlocks on each module after this one, stopping when I reach TheModule. That builds up ImageList exactly as a backward pass would. I then clear BlockList so only TheModule's own blocks are cascaded, and the plot still shows this module's gain, not the tail of the receiver. ImageList is passed by ref and kept. I will put this in one small helper and call it from all five sweeps, just before TheModule.InsertBlocks, so the handlers stay parallel.

The alternative the code suggests is to cascade the whole receiver and pick out this module's portion. That mixes in gains from other modules, and it needs index bookkeeping that the existing handlers do not have. Rebuilding only the downstream context and then discarding its blocks keeps the existing cascade-and-read-last-block logic intact.

Edge cases. If TheModule is the last item, the loop body never runs and behaviour matches today. If TheModule is somehow absent from the list, the loop is bounded by i > 0 and just processes every module, which is harmless. The context is rebuilt for every voltage step, because downstream modules may themselves depend on mancontrolV. Rebuilding every step costs extra work but avoids stale state. The saved voltage is still restored after the loop in each handler.

The Y-axis labels also need fixing. Noise Figure should read "Noise Figure:" in dB. IP2 and IP3 should read "IP2:" and "IP3:" in dBm, and compression "1 dB Comp:" in dBm. The window titles already name the right quantity. Elsewhere, the next-stage span used for a non-converter that has a following module probably needs to come from that module's RF span, and other control-voltage sweeps should restore mancontrolV too. Those are companion fixes outside this form.

A test should set up a receiver with a converter first, then the module with the AGC amplifier, then an extra element-based module after it. It should edit the middle module, plot its gain, and also open View Modules, checking that no exception reaches Application.ThreadException. The test should check that the forms appear in the expected order. It should confirm that the gain curve's end points match the module's own contribution, 40 dB down to 0 dB, rather than including the trailing module. Finally, it should confirm that the manual control voltage is back at 5.0 afterwards.